The obstacle-placing code in the octagon generator is cluttered with dead results. Many call sites keep the part that AddObstacle returns and then never use it. Some ask it for its side, and some write it over a variable such as obstaclePart, rand_part, first or newPart that already means something else. This misleads anyone reading the layout logic and produces unused-value warnings from the IDE and analyzers. I want these leftovers gone across all the generator's partial files, with level generation staying exactly as it is: the same obstacles at the same positions and sides, in the same order.

Every pattern in this file places obstacles the same way. It works out a z position, for example the middle of the gap behind a new ring (currentZ - spaceZ * 0.5f) or the midpoint of a chosen part. It then calls AddObstacle with that z, a pivot and a side. The call creates the obstacle, and that is the only effect the caller needs. Almost every call site then stores the returned OctagonPart in a local (obstaclePart or obstacleCol) and reads `int col = ....GetSide()` from it. Nothing reads col afterwards. In the two-obstacle branch near whichFreeCol, obstacleCol is assigned a second time and never read at all.

The other partial files have a worse form of the same habit. The returned part is written back over a variable that already held a meaningful part. That happens with obstaclePart after choosing between the main and side parts, with rand_part before it is re-picked from newPartA and its siblings, with first, with octagonPartTemp, and with newPart in the doubleObstacle branches. In that last case a comment even has to explain that newPart gets overwritten by AddPart later. None of these reassignments feed into anything, but a reader has to trace each one to be sure of that.

My fix is to call AddObstacle as a plain statement and throw the result away. I considered renaming the locals with discards, or keeping col as a hint about which column the obstacle took. Both would keep the noise without adding information, because the side is already the argument passed in. I am also not changing AddObstacle's signature to return void. Other callers may still rely on the returned part, so that needs a separate look. Where the reassignment in the other files was the only reason for the explanatory comment about newPart, I trim that comment to the part that is still true.

One behavioural point deserves care. Calling GetSide() on the returned part would throw if AddObstacle could ever return null. Dropping the call removes that path, which can only help. Apart from that, the arguments, their order and the surrounding RandomInt calls stay exactly as they are. The random sequence and the placement should therefore not change, as long as GetSide has no side effects, which is probably true for a getter. For the reassigned variables I still need to confirm that none is read again later in its scope expecting the obstacle rather than the original part. Examples are obstaclePart near line 79 of one file, first just before currentOctagonPart is set to newPart, and octagonPartTemp. If one were read later, removing the assignment would change which part is used. The rand_part case is clearly fine, because it is reassigned from newPartA before the second call.

This touches every partial file of OctagonGenerator that calls AddObstacle in this way, not just this one. I am cleaning up all of them together so the same smell does not linger in some files and get copied back into others.

A test should generate levels with a fixed seed in each pattern that places obstacles. That covers the ring-gap placement, the rows with alternating sideType, the midpoint-of-part branches including the whichFreeCol pair, the evenly spaced overlayCol run, and the doubleObstacle and sparseObstacles paths. It should then assert that the count, z positions, pivots and sides of the created obstacles match what was produced before. It should also check that no exception is thrown along the way.